Label-printing menu configuration rows load the connection, print-job and sub-job ids wrong when the stored values are larger than a 16-bit integer can hold. These ids are written back as int, so reading them as short truncates them or fails. Configuration rows need to keep their ConnId, DruckjobId and DruckjobSubId exactly as saved, whatever the size, so that the right connection and print job are used after reloading.

FillBoMenuEtikettendruckConfig maps a DataContainer onto a MenuEtikettendruckConfigItem. Mandant, ConnId, DruckjobId and DruckjobSubId all go through Conversion.ToInt16 today. The doc comment says FillDto writes the three ids as int, so the save path and load path use different widths. Any id above the 16-bit range would be narrowed or rejected by Conversion.ToInt16 on the way back in. Which of those happens depends on that helper, and I still need to check it. AuspraegungId, in the same method, already uses Conversion.ToInt32, which matches what the ids should do.

The fix is to switch the three id reads to Conversion.ToInt32 and update the summary so it describes the matching types instead of pointing out the mismatch. Narrowing FillDto to short would be the wrong direction, because the properties and the persisted columns are probably int. I am leaving Mandant on ToInt16, since neither the comment nor this task covers it. I should confirm that the ConnId, DruckjobId and DruckjobSubId properties are typed int so the assignments compile without a cast. A round-trip test should fill a DTO from an item with ids above the 16-bit maximum, read it back, and assert that the values are equal. Small ids and a missing field should still behave as before.